The Intel HEX class is hard to read and maintain because many local names say something other than what they hold. The record type is stored in a variable called byChecksum, a parsed checksum byte is called strChecksum, the end-of-file flag is called bBreakWhileLoop, loop end bounds are named as if they were data positions, and an XmlWriter is named like a string. There are also unused locals and redundant casts. I want the names and comments to match their meaning and the clutter gone, with parsing, hex and binary generation, and XML output behaving exactly as they do now.

In the record parser, the two hex characters at offset 6 of the trimmed record are read into byChecksum, and the switch runs on that value. The comment even admits the value is the record type "despite the variable name." Later the real checksum, the last two characters, goes into strChecksum, which is a byte and not a string, and it is compared with iCalcChecksum, which is also a byte. Anyone who reads this code will confuse the two checksums with the record type. I am renaming them byRecordType, byRecordChecksum and byCalcChecksum, and I am dropping the apology from the comment. bBreakWhileLoop is set only in the end-of-file case and is then used to break out, so bEndOfFile describes what it means rather than what it causes.

The same loop shape appears in the parser, in every branch of the hex file generator, and in CalculateRecordChecksum. Each one declares a second variable called rLoopDataPosition or iRecordLoopDataPosition, but that variable is only the inclusive upper bound. I am calling it rLoopEnd or iRecordLoopEnd everywhere so the loops read the same way. Where the bound is array_length - 1, I am removing the (int) cast because array_length is already an int. The same goes for (int)(0x10000) on the segment loop and (uint)0 when i16bit is reset. None of these casts changes a value.

In the generator, indexStart exists only to pass 0 to GetLength, so I am passing 0 directly. In binaryFileGenerator the local strFileName differs from the field strFilename only by one capital letter, which is easy to misread, so it becomes strBinFilename. In the XML serializer the XmlWriter is called strIntelHexWriter, and I am renaming it intelHexXmlWriter. In DeserializeFromXML, tempXmlDataReader is created but never passed to XmlReader.Create, so I am removing it. The comment there refers to XmlFilename, but the field that is actually assigned is strFilename, so I am fixing the comment.

In CalculateRecordChecksum, the cast of a byte to ushort in the compound addition is not needed. C# compound assignment converts the result back to ushort, so the ushort total still wraps the same way. I also want to return the checksum expression directly instead of going through the temporary ii. The edge case I need to get right is when the masked value plus one equals 256, which happens when the byte sum is 0 mod 256. The old code cast that to UInt16 and then to byte, which gives 0. A direct cast to byte also gives 0 in an unchecked context. In a checked context both versions would behave the same way, so the result does not change.

I am deliberately not touching behavior. The comments describe some existing quirks, such as the checksum being checked after a record has already been written, and end-of-file skipping its own checksum. Those stay outside this tidy-up. Every renamed identifier is local or private to these methods, so I expect no callers elsewhere to need changes, although a quick search of the project would confirm that.

Tests should check that the behavior is identical. The checksum of 02 00 00 02 00 00 must be FC, and a record whose bytes sum to a multiple of 256 must give 00. A known hex file must parse to the same byte array, including zero-filled gaps. Generating hex output from arrays that are below 0x10000 bytes and above it, with a partial last line, should produce the same text as before, and the .bin output should match too. An XML round trip must restore the array and set strFilename to the path that was read.